The camera offload proxy's SignalR notifications arrive with empty payloads. Handlers such as the one for AcquisitionRunCreated get a tuple whose cookie and acquisition run are default values. Clients need the real cookie and run data so they can react to service updates.

Right now the proxy builds its HubConnection with only WithUrl and the default JSON hub protocol. It then registers handlers typed as value tuples, for example (string Cookie, AcquisitionRunModel AcquisitionRun) for AcquisitionRunCreated. System.Text.Json serializes and deserializes public properties by default and skips fields. A ValueTuple exposes Item1, Item2 and so on as fields, so the payload deserializes to an empty tuple. The service side probably already turns on field inclusion, which would explain why it sends the fields, but that still needs a check.

I could replace the tuples with DTO classes that have properties. That would touch every handler and the service contract, though. Enabling IncludeFields on PayloadSerializerOptions through AddJsonProtocol fixes every tuple-typed handler in one place and matches the service's settings. I also need to check that the project references the SignalR JSON protocol package. A test should send a tuple notification through a hub and assert that the handler receives a non-null cookie and run with the original values.